WriteAnalyzeTxt breaks in two ordinary cases. If any public field is null, such as an unset string, it throws NullReferenceException. If the path is a bare file name with no directory, it fails before writing. It should write an empty value for a null field. It should also write a bare file name into the current directory.

Right now WriteAnalyzeTxt calls GetValue(t).ToString() on every public field, so one null field stops the whole write. The doc comment even admits that it throws. I'll use a null-conditional call instead, so a null field becomes an empty value and the line reads "name:". I'll also update the summary to match. An empty value probably reads back as an empty string, not null, through AnalyzeTxt, but the parser needs a look to confirm that.

The second failure is in the directory setup. For a path like "level.txt", Path.GetDirectoryName returns an empty string. Directory.Exists("") is false, and Directory.CreateDirectory("") throws. I only need to skip creating the folder when dir is empty, because an empty dir simply means the current directory. I'll note that in the comment. A test should write a bare GUID-named file, read now_level back through AnalyzeTxt, and then delete the file. The existing nested-path test should keep passing.